Localized text in the plotting code comes from two separate string tables. Some files call one and some call the other, under different method names, so the same kind of lookup looks different depending on where you are. The frame data type's dimension field called `Length` sits next to `Width` and reads poorly. The timer that drives the plot queue in `Print` has an unreadable name. I want one string table used the same way everywhere, and clear names for the frame dimension and the queue timer, with plotting behaviour left exactly as it is.

In `Print`, localized strings are fetched through `StringTable.GetString(id)`, pulled in by `using StringResources`. Other code in the same project, such as the plot loop in `CadInterop`, already calls `StringTable.Get(id)` through `using TextResources`. Two tables do the same job under two method names. I plan to keep one shared `StringTable` with a single `Get(int)` method. Then the per-file resource `using` lines go away, and each call site only swaps the method name. The ids stay the same: 9002, 3000, 9164, 2056 and 2170 in this file. The strings they return should not change either, but I still need to confirm that the surviving table holds the same entries for those ids. If the two tables were not filled from the same source, a UserName check or a sort-order key read from `DefaultIni` could quietly change.

The easier route would be to leave `GetString` in place as an alias that forwards to `Get`. I would rather not. Two spellings for one lookup is exactly the confusion I'm removing, and a compile error at every remaining `GetString` caller is the quickest way to find them all. That also means every other file that calls `GetString`, including the settings form and the `AcadNativeMethods` selection code, has to change at the same time, or the build breaks.

The frame record's `Length` field gets renamed to `Height`. In the picking code, the unrotated branch sets `Width = MaxX - MinX` and the vertical extent `MaxY - MinY` into that field. The rotated branch swaps them: `Width` takes the Y extent, and the other field takes the X extent. So the field is the counterpart of `Width`, not a separate length, and `Height` says that better. The rotated case still stores the X extent there, which is intended: it is the frame's height in the frame's own orientation. Every reader of the field has to follow the rename. In the plot loop these are the `firstCount`/`nextCount` calculations that decide `splitFiles`, and the `length` local taken from the current frame. The local can keep its name, since it already describes the paper length.

The timer field `L7TART3Pp0` has a name that means nothing. It is the timer whose tick handler is `OnProcessTick`. It is switched on at the end of the start-up path, switched off at the top of each tick, and switched back on when the queue still has entries but `SessionState.IsReady` is false. I'll call it `processTimer` to match its handler and to sit alongside `documentTimer`, which the comments already mention. The designer file that declares the field and hooks up its `Tick` event has to be renamed in the same step. Otherwise the handler wiring breaks.

Related renames in nearby files belong in the same pass. The `CommentDetail` setting read by the settings form becomes `ExtraOption`, and the unclear native view helper in the plot loop becomes `GetCurrentView`. All of these are pure renames with no change in logic.

For verification, a build with no warnings or errors about missing members is the first check. After that, a test should confirm that `StringTable.Get` returns the same text for each id that `GetString` returned before, at least for the ids this file uses. It should also check that a picked frame in both orientations ends up with the same `Width` and `Height` values the old `Width` and `Length` had. Finally, it should show the process timer still stops on each tick and restarts only when `IsReady` is false.